The Russian game controller keeps its own copies of the round-state flags and counters: reward text, faster mode, cargo lost, fuel out, slow-mo, clock time, busy, failed game and similar. Whatever it sets is not seen by code that reads the shared game state. Both language versions should use one set of values, so results and failure states carry over correctly.

GAME_RUS declares public static ints REWARD_TEXT, FASTER_MODE, CARGO_LOST, FUEL_IS_OUT, SLOW_MO, REWARG_CARGO, CLOCK_TIME, FASTER_CARGO, NEUSTOYKA, BUSY and FALIED_GAME. These shadow fields with the same names that GAME probably has. When the Russian scene writes a flag such as CARGO_LOST or BUSY, it lands in GAME_RUS's copy. Any menu or UI code reading GAME's copy sees stale values, so the two variants drift apart. I could sync the copies by hand at every write, but that is fragile. Instead I delete the duplicates and bring GAME's statics into scope with a using static GAME directive. Every unqualified use inside GAME_RUS then resolves to the shared fields and the body stays as it is.

This only compiles if GAME declares every one of these names as accessible statics with compatible types, including the odd spellings REWARG_CARGO and FALIED_GAME. I need to confirm that. Any outside reference qualified as GAME_RUS.SOMETHING also has to move to GAME. A check should set each flag during a Russian-mode round and confirm that the code reading GAME sees the same value.